When a project is open and I choose File > Exit > Yes, the window sometimes disappears but the tool never actually ends. Its start call keeps blocking, and the cleanup that should run after the form closes never happens. It seems to hit when the click is handled while the scope's clock tick is waiting on the device connection. Exit should always end the tool.

In standalone mode the program calls Application.Run(mform), expecting it to return once the form closes so that FinalizeRequest can run on the same thread. Application.Run only returns when it receives the quit message that the closed form posts. Every tick of the scope's clock waits on the connection, probably through ConnectClass.Wait, and that wait pumps window messages with DoEvents. If the Exit click is handled inside that nested pump, the quit message is probably consumed there under Mono. The outer Run never sees it, so the form is hidden while Run keeps blocking. That explains why only some of the clicks fail.

I could make the connection wait stop pumping messages, but the UI depends on that pump while it waits. Instead I'll use mform.ShowDialog(), whose modal loop ends when the form closes, so it doesn't need a quit message that might get swallowed. FinalizeRequest then follows just as before, and the comment should explain the reason. For the test, I'll run the tool on an STA background thread that stands in for Main. It queues the exit click with BeginInvoke and calls DeviceClockGen_Clock directly, so the click lands inside the tick's wait. Then it asserts the form is hidden and the thread joins within the timeout.